The threshold at which a STARTSTOPSTEP loop is written as "LoopExceedMax:" plus its original value, and not as one entry per row, is hard-coded as the literal 20000. It appears in several places in the code that builds condition check strings and description strings. The "@#$%" separator used in LoopDetails is likewise repeated as a literal across the form code. Both values should be defined once on the loop condition type, so that every writer and reader stays in agreement. Today, changing either value in one place but not the others would quietly break loops that have been saved or displayed.

Three methods in this file follow the same pattern: the loop-don't-run conditions, the loop selections and the loop descriptions. Each one calls GetLoopInfo to get the number of rows, the loop type and the original value. When the count is under 20000, it joins the collected entries into ConditionCheckString or DescriptionString. When the count is 20000 or more and the type is STARTSTOPSTEP, it writes "LoopExceedMax:" plus the original value. That gives six comparisons against the same bare 20000, along with a comment that names the number. Nothing ties those six literals together. Whatever reads the "LoopExceedMax:" marker probably relies on the same cut-off, so drift between them is a real risk.

I plan to point every comparison at a named constant, LoopCondition.MAX_NO_LIST_ENTRY, and keep its value at 20000. I will keep the operators exactly as they are, with < in the join branch and >= in the marker branch. The boundary case of exactly 20000 therefore still takes the marker path for STARTSTOPSTEP. For any other loop type at that count, neither branch runs and the string stays as it was before. A local const in this class would only fix this file, so I prefer putting it on LoopCondition. That is the type these strings describe, and the form code already refers to it. The existing comment gives the number in words. Updating it to name the constant is optional, but it would stop the comment from going stale if the value ever changes.

The "@#$%" delimiter gets the same treatment as LOOP_DETAILS_SEP on LoopCondition. The form code that writes LoopDetails for time loops and the code that splits LoopDetails when restoring count, list-file and time loops both switch to it. The comments there still spell out the field layout with "@#$%" in the text, and that is fine as documentation. Both constants have to be added to LoopCondition, and I still need to search the project for any other 20000 or "@#$%" literals, including wherever "LoopExceedMax:" is parsed.

There is no change in behaviour, so tests should pin down the boundary. A STARTSTOPSTEP loop with 19999 values should produce the joined list, and one with 20000 should produce "LoopExceedMax:" plus its original value. A non-STARTSTOPSTEP loop at 20000 should leave the string untouched. LoopDetails should split back into the expected number of fields for each loop kind.